The VM dashboard's quick links for changing the OS admin password and taking a snapshot don't work: the Vm controller has no actions to post to, so both links fail. Each needs a working endpoint that reports success or failure as JSON, so the dashboard can show the outcome.

The Vm controller today handles things like adding key/value pairs and the usage reports. The dashboard posts to Vm/ChangePassword and Vm/TakeSnapShotQuickLink, but neither action exists. I'll add both as HttpPost actions. They return Json with IsSuccess and ErrorDesc, because that is probably the shape the dashboard script reads, rather than the ErrorCode/ErrorDescription shape used by the key/value action. ChangePassword looks up the VM. It rejects a missing VM, an empty password, or a confirmation that doesn't match. Otherwise it sets OsAdminPassword and saves through BackendStore. TakeSnapShotQuickLink rejects a blank or whitespace-only name, or an unknown VM, and otherwise saves a new VmSnapShot record. The messages come from the "vm-dashboard" localizer section, so those keys still need a look.

The test should post valid data for VM 1 to both actions and check that each response contains "IsSuccess":true. That pins down both the routes and the JSON shape the dashboard depends on.